When a client leaves, a prefab it created with "destroy when owner leaves" should disappear for everyone else. Today the server drops it, but other clients probably keep the object in their scene. Ownership protection also needs coverage. Late joiners must not see the dropped prefab, while ordinary prefabs should survive the owner's departure.

Right now `ViewCollection.Read` only reads view IDs. A known ID gets `stream.ReadModel`, and an unknown one goes to the `readUnknownView` callback. It never checks the wire type, so a null entry the server sends for a dropped view is not handled as a removal. It is probably treated like ordinary view data, and the prefab's GameObject stays alive on the remaining clients. I'll read the wire type with `ReadNextPropertyID`. On `WireType.Null` I consume the null and take the view out of `_views` and `_unsentViews`. Then I reset the children, invalidate the cached length and fire a removal callback. A null for an ID we don't know is simply skipped.

The callback is optional because the same collection class also holds scene views, and those objects are not ours to destroy. Only `prefabViews` gets `DestroyPrefabView`. That finds the bound view, unbinds it, and hands the GameObject to the prefab instantiate delegate's `DestroyRealtimePrefab`, not a direct destroy, so custom instantiate delegates stay in charge.

The test should pin down several things. B's ownership request succeeds on the plain Ball but not on the protected Cube. When A disconnects, the Cube vanishes on B but the Ball remains. A client C joining afterwards sees only the Ball.